The player controller drives its state machine and camera with bare numbers: ChangeState(3), fsm_.curr_ == 5, nextCamBehaviour = 0, and so on. Anyone reading it has to know which number means aiming, dodging, flinching or which camera mode. The only key is a comment next to the push order. Mistakes are easy and hard to spot. I want every state and camera comparison or assignment in this class to read by name, using the named values the project already has. Gameplay behaviour must stay exactly the same.

Right now the controller's FSM transitions and checks all use raw integers. Going by the comment in Main, they map as 0 idle, 1 movement, 2 jump, 3 aim, 4 release, 5 dodge and 6 flinch. The camera uses 0 for the follow camera and 3 for aiming. These numbers are spread across many places: the target indicator visibility check, the dodge/interact guard, the hit handler that forces a flinch, PlayerControlActive sending the FSM to idle, the interact gate, the Fire1/Fire2 input handling, the dodge trigger, and the shoot, release, dodge and flinch start/update/exit methods. None of them say what they mean. The comments are the only clue, and some of those comments ("State 3 is aiming") exist only to decode the number.

I will replace each literal with the matching value of the player-state enumeration cast to int. That means PlayerStates.PS_Idle, PS_Movement, PS_Shooting, PS_ShootRelease, PS_Dodge and PS_Flinch. The camera literals become the camera-behaviour enumeration, CamBehaviours.main and CamBehaviours.aim. Nothing else in the project changes with this, so those enumerations probably already exist. Before relying on them I still need to confirm their underlying values. PlayerStates has to line up with the Start/Update/Exit push order in Main, since the FSM indexes the action list by 3n. CamBehaviours has to line up with whatever the camera script switches on for 0 and 3. If either is off by one, the code compiles but silently changes behaviour.

I'm keeping the (int) casts rather than changing the FSM to take the enum directly. ChangeState, curr_, prev_ and next_ are ints, and so is nextCamBehaviour. Retyping them would reach into other scripts for what is purely a readability fix. Adding local const ints in this class would also be wrong, because it would duplicate names the enums already give.

Some spots need care because they are easy to mistranslate. The aim state's exit logic checks fsm_.next_, not curr_. Dodge and flinch next-state checks decide whether an arrow fires. next_ == dodge sets shootToDodge_, and next_ == idle triggers ShootReleaseExit while keeping a non-aim camera. In that last case the saved camera is compared against the aim behaviour, not the main one. The dodge and flinch start methods test fsm_.prev_ against shooting to disable the reticle. The interact gate allows only idle or movement. I will also update the comment in Main so it says the PlayerStates values depend on the push order, and I'll rewrite the target-indicator comment to name the aiming state instead of the number.

I am deliberately not touching any logic. Every condition keeps the same operators and the same set of states. This is a rename of constants, not a behaviour change. Jump (2) doesn't appear as a literal in these paths, so nothing there needs converting. I should grep the rest of the class for any remaining bare state or camera numbers the earlier list didn't cover.

A test should pin that each PlayerStates value equals its index in the push order in Main. It should also check that CamBehaviours.main and CamBehaviours.aim match the camera's 0 and 3. On the behaviour side, a play-through should confirm that aim, release, fire, cancel via Fire2, dodge out of aim and back into it, flinch during aim, and losing control mid-aim all act as before. That includes the reticle and camera restoring correctly.